The real-time display handler and the export routine in the DT-171H form have a bit of clutter. A temperature value is parsed into a float that nothing reads. A record number is wrapped in needless parentheses before being converted to text. A file name that is already a string gets converted to a string again. I want this tidied up with no change to what the user sees or what gets written to the CSV.

In the paint handler, the code formats the reading from getRealDataTemp as a string with "F2" and then immediately runs float.Parse on it into tempf. As far as I can tell nothing later in that block uses tempf: the string temp is what gets drawn, added to dataList_realtime, passed to UpdateGraph1, and appended to the CSV line. So the parse is dead work. It carries no culture hazard, though. On a machine whose culture uses a comma as the decimal separator, float.Parse reads that string correctly, because it parses under the same culture's rules that ToString("F2") used to produce it. I'll drop the local, but I still want a quick search to confirm tempf isn't referenced further down the method. Removing the parse rather than switching it to an invariant-culture parse is the right call, because no consumer needs the number.

The other two edits are purely cosmetic. The parentheses around recordNum in the list entry and in the CSV line do nothing, and saveFileDialog.FileName is already a string, so ToString on it is redundant. None of this changes behaviour, so there's nothing new to test. A check should simply confirm that the displayed value, the realtime list rows, and the appended CSV lines look the same as before, and that the export message still shows the chosen path.